The folder-to-mailbox conversion loop is hard to read. The message contents are held in a buffer with a cryptic two-letter name, the log line for a failed file takes a detour through a throwaway string, and the subfolder list is declared far from the only place it is used. I want this section tidied so that a reader can follow the per-file processing and the recursion into subfolders at a glance. Output files, log text and the order in which folders are processed must stay exactly as they are today.

For each file in the folder, the loop opens a FileStream and reads the whole file into a byte array named xb. It then normalises line endings. If there is no CRLF, bare CR becomes CRLF. If there is still no CRLF, LF becomes CRLF. Next it rewrites every "X-Mozilla-Status: 0009" to "0001", applies the conditional Subject rewrite guarded by m_isRegistered, and writes the buffer to sw.BaseStream after a flush. Nothing about that flow needs to change. The problem is only that "xb" says nothing about what the bytes are. This makes the chain of ByteReplace calls harder to follow than it should be.

I am renaming xb to messageBytes everywhere it appears: the allocation, the Read call, each reassignment from ByteUtil.ByteReplace, and the final Write. Every use sits inside the same block, so the rename is purely local. I will keep the sequence of replacements and their conditions exactly as they are, because the order matters. Each step has to stay behind its CRLF check, or a CRLF file could pick up a doubled CR. I am not touching that logic.

In the catch block, the code copies ex.ToString() into msg and then concatenates it. Concatenating ex directly onto "*ERRROR* " calls ToString implicitly, so the logged text is identical and the extra local goes away. I am deliberately leaving the prefix text alone so the log output stays byte-for-byte the same. The stream cleanup after logging stays where it is.

The DirectoryInfo[] dirs declaration sits above the try, but dirs is only assigned and iterated in the subfolder section, after the writer is closed. Iterating di.GetDirectories() directly in the foreach removes the far-off declaration. GetDirectories is still called exactly once and at the same point, so any exception it throws lands in the same try as before. I still need to confirm that nothing else in the method reads dirs. Removing the declaration will fail to compile if something does, so that check is cheap. The "." and ".." filters inside the loop stay unchanged.

Since this is meant to be behaviour-preserving, a test should run the conversion over a small fixture tree both before and after the change and compare the output byte-for-byte. The tree should include one CR-only file, one LF-only file, one CRLF file, one containing the 0009 status header, and a nested subfolder. It should also force one unreadable file and check that the logged error line keeps its exact prefix and that processing continues with the next file.